The ECAM screen built by the scene setup shows only one engine: it has a single set of power needle, power dial, NPRPM label, temperature needle and temperature label. Multi-engine aircraft, such as the new cargo plane, need a gauge set for each engine, up to four, each with its own distinct name. In the cockpit panel, the flaps and VTOL labels and the VTOL light currently sit loose in the flaps/VTOL block. They should sit under the control they belong to, so they show, hide and move with that control.

Right now the ECAM prefab gets one ScreenECAM.EngineDisplayParams. Its children are PowerNeedle, Power, PowerDial, NPRPM, TempNeedle and Temperature, all directly under the ECAM transform, and EnginesDispPrms is an array of length one. The array shape of EnginesDispPrms means ScreenECAM already expects several engines. The scene simply never supplies them. An aircraft with more engines probably finds no gauge for engines past the first, and the cargo plane being added alongside this is likely such an aircraft.

I will build four entries with Enumerable.Range(1, 4) and give every child object an engine-number suffix, such as PowerNeedle1 or Temperature4. Without the suffix, the four sets would have sibling objects with the same names under one parent. That breaks any lookup by name, including test helpers that find objects by name. Four is an upper bound, so I still need to check how ScreenECAM behaves when an aircraft has fewer engines than entries, that is, whether it hides or ignores the unused sets. This code does nothing about layout. The four sets are created with no positions set, so their placement on the screen still needs a look. A local `et` for ecam.transform keeps the lambda readable.

In the panel, the FlapsOrVTOL block is currently handed seven things: the flaps container, the flaps label, both flaps step labels, the VTOL thrust button and its light, and the thrust-angle joystick's parent. Those labels and the light are loose siblings. I would rather give Block only the three roots: the flaps container, the VTOL thrust button and the joystick parent. The dependent pieces then get reparented with SetParent(..., false): FlapsLabel under FlapsContainer, FlapsDecreaseLabel and FlapsIncreaseLabel under their buttons, and VTOLThrustLight under VTOLThrustButton. Each label then follows its control when the block is shown or hidden, and when the control is laid out. Passing false keeps local positions, which is what I want for freshly created objects. Those reparentings have to run after Block. I also need to check that nothing else reads these objects through their old parent path, and that Block does not rely on every UI piece being listed directly.

The long cockpit comment on PlaneCockpit is also split over two lines. That is only formatting.

A test should load a scene with the ECAM screen and assert that EnginesDispPrms has four entries whose objects have distinct, suffixed names. If feasible, it should also check that a multi-engine aircraft drives more than the first needle. For the panel, a test should confirm that FlapsLabel, the two flaps step labels and VTOLThrustLight have the expected parents. Toggling the FlapsOrVTOL block should show and hide them together with their controls.